The document row-collection control can build its layout twice when it was created through the parameterless path, leaving duplicate controls and duplicate event subscriptions. It can also apply edit permissions looked up under the wrong collection name. The control should build its layout exactly once and should use the permissions that belong to its own type name.

The init routine calls InitializeComponent unconditionally. The comment above it says controls are built only once, with components_created guarding later calls from InitFDControls and InitTabControls. However, the parameterless construction path has probably already run InitializeComponent, so reaching this point creates a second set of controls and subscriptions. I'll use tabControlMain being null as the sign that the layout does not exist yet, since that field is set by InitializeComponent. I prefer this to adding another flag because components_created guards something else and may not be set yet on the parameterless path. That still needs a check.

The permissions lookup has a separate bug. It checks AllowedCollections.ContainsKey(this.typeName_) but then indexes with rowCollection_.TypeName. If those differ, the lookup can fetch another collection's access or throw. I'll index with this.typeName_ so the lookup matches the key check. Tests should cover two things. Constructing through both paths should leave one tab control and fire each handler once. A control whose typeName_ differs from rowCollection_.TypeName should take AllowEdit from its own entry.